The Sub20 wrapper can open, reset and configure a SUB-20, but it gives no way to talk to I2C slaves. Callers cannot scan the bus, read from a slave's memory, do a plain write-then-read transfer, run high-speed read/write records, or scan and read over the bit-bang I2C channels. Please add these operations as `I2C_Scan`, `I2C_Read`, `I2C_Transfer`, `I2C_HS_ReadWrite`, `I2C_BB_Scan` and `I2C_BB_Read`. They should behave like the existing methods: a boolean result, the native error code kept for later lookup, and a failure with the "not opened" error when no device is open.

Today `Sub20` exposes calls such as `Reset`, `PWM_SetConfig` and `I2C_SetConfig`. `CallsWithoutOpenDeviceFailWithInit` pins their shared behaviour: on a fresh, unopened object each one returns false and leaves error 18. I2C configuration exists, but nothing moves data on the bus. The native library has the scan, read, write, high-speed and bit-bang I2C entry points, and the binding has no externs for them and no managed methods over them. That gap is the whole problem.

I'll put the new methods in a separate partial of `Sub20` and follow the existing pattern exactly. Each one reads `handle`, sets `last_err` to 18 and returns false when it is null, pins the byte array and the count with `fixed`, calls the matching `Module1` extern, stores the result in `last_err`, and returns whether it was zero. I could marshal the arrays through attributes or expose raw pointers instead. I won't, because the rest of the class pins `byte[]` and passes `Length` as the size, and keeping one idiom keeps the error handling uniform. The externs go next to `sub_edge_config`. The sample program can also show a scan followed by a read of the first slave found.

`I2C_Transfer` is the only method that composes calls. It writes with memory address size 0, then reads with size 0. Either side is skipped when its array is empty, and the read is skipped when the write fails, so `last_err` holds the first failure. Pinning an empty array gives a null pointer, which is fine because that pointer is never passed to native code. One edge case to accept rather than hide: every method casts the `Array` to `byte[]`, so a non-byte array throws instead of returning false.

In the no-device test I'll swap the `I2C_SetConfig` check for `I2C_Scan`. `I2C_SetConfig` is still used, successfully, in the new data test. A new method with a ref count is the more useful thing to prove guarded. The other tests also call `I2C_Scan_r`, `I2C_HS_ReadWrite_r`, `I2C_BB_Read_r`, `I2C_BB_SetConfig`, `BB_I2CFast` and `I2C_GetStatus`. I still need to check that these exist with the signatures the tests expect and that they reach the same native calls.

The tests run against whatever device `OpenFirst` returns, with one slave at 0x50, and should pin the following. A scan reports exactly that address. A transfer that writes 0x10 followed by 1, 2, 3 can be read back at memory 0x10 with a one-byte address. Writing only 0x11 and then reading two bytes gives 2, 3, so a write with no data sets the pointer for the following read. A memory address size of 5 fails with 14. Reading from 0x51 fails with 11, `I2C_GetStatus` stays nonzero until the next successful read, and then it returns 0.

For high-speed mode, master code 0x08 runs the records in order and the read data lands in place in the record buffer. Master code 0x07, or a record whose length runs past the end of the buffer, fails with 14. For bit-bang mode, fast config with 10 is accepted and mode 2 is rejected. Channel 3 scans and reads zeros from 0x40. Channel 4 fails with 14, and an absent slave fails with 11.